The custom sharpen routine produces correct output, but its channel variables are misleading. The variable called green holds the blue byte, the one called red holds green, and the one called blue holds red. There is also a separate temporary that carries the scaled first byte, and the luma is stored in a variable named like an array. This makes the per-pixel code hard to read and easy to break when someone edits it. I want the names to match the byte order the routine actually uses, without changing what the filter outputs.

In `customSharpen`, each pixel is read from `rgbValues` at `currentposition`, `+1` and `+2`. The luma formula already treats these bytes in blue, green, red order: it weights byte `+2` by 0.299, `+1` by 0.587 and byte 0 by 0.114. That layout is probably the usual one for locked bitmap data. The channel variables disagree with it. `G_Value` gets byte 0, `R_Value` gets byte 1 and `B_Value` gets byte 2. The scaled byte 0 then goes into a separate `curbpos`, and at the end `curbpos`, `R_Value` and `B_Value` are written back to bytes 0, 1 and 2. So each byte returns to its own slot and the output is right. But anyone reading `R_Value` would assume it is red, when it is really green. `greyarray` is a single scalar, not an array.

I am doing a rename and a simplification, not a change in behaviour. I considered correcting only the comments, or keeping `curbpos`, but that leaves four names for three channels and leaves the mismatch in place. Instead, `B_Value`, `G_Value` and `R_Value` will take bytes 0, 1 and 2, matching the luma weights. Each is scaled by `ratio` inside the `greyValue > 0` branch, clamped to 0–255 and written back to the same offset. `curbpos` goes away. The old `else` branch only copied `G_Value` into `curbpos`, so it is not needed: an unscaled channel already holds its original value. `greyarray` becomes `greyValue`, and that includes its reset to zero at the end of each pixel and its use in the neighbour accumulation into `OldValue`.

The edge cases stay as they are now. When `greyValue` is 0, no scaling happens and all three channels pass through unchanged, so black pixels keep their value. Scaling can push a channel above 255 or below 0, because `greymid` can be negative or larger than the luma. Each channel therefore needs both clamps, and I will order the clamp blocks B, G, R to match the byte order. For 4-byte pixels, byte 3 is still forced to 255. The `currentposition <= bpm_length` guard, the blur kernel indexing and the handling of `greymid` and `faktor` are left alone.

Nothing outside this method should need to change, because the renamed locals are all declared inside it. Removing `curbpos` also removes its declaration near `blurpos`. I should still check that no other method in the file copies the same mislabelled pattern, since a similar sharpen or blur routine would probably benefit from the same cleanup.

A test should show that the output is byte-for-byte identical to the current behaviour. It should run the filter on a few images: one with pure black pixels, one with saturated colours that push the scaled values past both clamps, and one with distinct R, G and B values so that any channel swap would show. It should cover both 3-byte and 4-byte formats, and check that the alpha byte is 255 in the 4-byte case.